The handler in FlowsX.Pages that shows and hides the languages panel names its height animation `animop`, in both the show and hide branches. The name is unclear and makes the toggle harder to read. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The toggle reads `languagePanelState`. When it is "hide", it builds a DoubleAnimation from 30 to 120 over 500 ms. When it is "show", it builds one from 120 to 30. The Completed handler flips the state string, and the animation is started on `LanguagesPanel` via `HeightProperty`, followed by `await Task.Delay(500)`. Each branch declares its own local named `animop`. The name is unclear and doesn't say what the variable holds, so I'll call it `animation` in both branches.

This is a rename of a local inside each branch's block. Nothing outside the method can refer to it, so no other code needs changing. The values, the durations, the Completed handlers and the delay all stay exactly as they are. I'm leaving the odd indentation alone to keep this a pure rename. There's no behaviour change, so a new test adds little. At most, a UI check could confirm the panel still expands to 120 and collapses to 30.